Opening a case fails if another session briefly holds the case database while the open does its first read of existing changes. The read gives up instead of being retried. A momentary lock from another session should not stop a case from opening.

During startup the repository opens a read transaction to learn the latest change ids and reset the watermark. Only after that read does it attach Work_Errored to ReadTransactions and WriteTransactions. So if that first read hits a busy database, nothing handles the error, and the open probably fails outright. The connection's own wait does not help when the other session holds the lock longer than that. The retry logic already exists in Work_Errored. It just isn't hooked up yet when the first read runs.

The fix is to subscribe both WorkErrored handlers before OpenRead, right after the settings wiring. Stalled, the CaseUnavailableMessage registration and the rest of the setup stay where they are. I don't want to add a separate retry loop around the initial read, because that would duplicate the shared handler. I still need to check whether Work_Errored touches state that is only set later, such as the watermark or _lastPollUtc, since it could now run before those are initialized.

A test should open a new case while another connection holds an exclusive lock for a few seconds around the first read, and assert that the case ends up open.